MoneyType is declared as an enum, but the code that uses it passes its members to int parameters and compares them directly with ints. That fails to compile without casts. The members should be usable as plain integers wherever money kinds are handled.

Right now MoneyType is an enum in the Shark namespace with eight members, BindGold through MoneyType_ZaoHua, numbered 0 to 7. The callers hand these members to methods that take int and test them against int values with ==. C# does not implicitly convert an enum to int, so each of those sites is a compile error unless someone adds a cast. I could sprinkle casts across the callers, but that touches many sites and clutters them. Making MoneyType a static class of public const int fields fits how the members are actually used, and member access stays the same, for example MoneyType.GameMoney.

I keep the same names and values. Nothing pins the values except their order, so 0 to 7 is fine. The catch is that MoneyType can no longer be used as the type of a field, parameter or variable. Any field, parameter or variable declared as MoneyType has to become int. Enum.ToString and any switch that relies on the enum type also need a look. A compile of the dependent files is the real test. Beyond that, a check that the constants keep their relative order would pin down the only property the code depends on.